This file no longer builds because its fiscal-year code reaches the company's fiscal start dates through a qualified path that does not resolve to the company singleton. The failing code includes the last-year posting checks under the period lock and the calculation of a period's starting month, which reads both this year's and last year's fiscal start. I want those references to point at the company singleton as it is currently organised, so the file compiles again. Period-lock and period-boundary behaviour must not change.

The affected members read company-wide fiscal settings from a singleton. The last-year posting check and PeriodLockAllowPostLY compare PLok_Date against the company's FiscalStart and return false when PLok is set and the lock date is on or after it. The period-boundary code takes the month of FiscalStart, or, in the monthly branch, of FiscalStartLY when isThisYear is false, to work out begMonth. In case 6 it adds two months per period. In the monthly branch it adds one month per period. Every one of these reads goes through Sage.Simply.Domain.Entities.Company.Company.Instance, with the Company segment doubled.

The doubled path is the problem. The singleton is probably reachable as Sage.Simply.Domain.Entities.Company.Instance, meaning the Company type sits directly in the Entities namespace rather than in a namespace of its own. That needs a quick check against where the type is declared. I could instead add a using directive or an alias and shorten every reference. I prefer to keep the fully qualified form and only drop the extra segment. The surrounding code already uses full qualification, and a short name like Company could clash with other members or types in scope. Leaving the qualification in place avoids that ambiguity and keeps the change small.

The behaviour has to stay exactly as it is. The existing comments note that the cast of FiscalStart to DateTime fails when it has no value, and that FiscalStartLY.Value throws if last year's start is missing. The begMonth wrap logic depends on thisPrd staying in range. I am not touching any of that here. The only difference is which path is used to reach the same property. I also need to search the rest of the file for any other doubled reference, so the build is actually clean and not just fixed in these spots.

The first test is that the file compiles. Beyond that, tests should pin down the behaviour that must hold. PeriodLockAllowPostLY should return false when PLok is set and PLok_Date is on or after FiscalStart, and true when the lock date falls before it. Case 6 should produce the expected begMonth for a given fiscal start month and period. The monthly branch should use FiscalStartLY's month when isThisYear is false and wrap correctly, for example an April start with period 10 landing on month 1.